Some local variables in the image processors have names that misdescribe what they hold or say nothing at all. In the warp routine, "distToEdge" actually holds the distance from the image centre. In the wave routine, "dTemp" holds two pi. In the size check, "decision" holds whether the destination image has the wrong dimensions. Anyone reading or tuning these effects is misled or has to work out the meaning from the arithmetic. Please give these variables names that match their contents. The output of every effect must stay exactly the same.

In the warp loop, each pixel gets x and y offsets from halfWidth and halfHeight, and distToEdge is set to the square root of x*x + y*y. That is the radial distance of the pixel from the image centre, not from any edge. The value then drives offsetToSrcPixel (its square root times m_warpFactor) and the sinA and cosA terms. The misleading name makes the warp hard to reason about, because someone tuning m_warpFactor would picture the geometry backwards. I am renaming it distFromCentre, which says what it is.

In the wave routine, dTemp is set once to 2 * System.Math.PI and reused in the Sin and Cos calls for every pixel. The comment "Need it a lot" explains why it is cached but not what it holds. twoPi makes the expressions twoPi * row / 128 and twoPi * col / 128 read as a full cycle every 128 pixels. In the size check, decision collects two negated equality tests comparing the destination's column and row counts with m_totalImageCols and m_totalImageRows. When it is true, an ApplicationException is built, so the variable means "wrong size". Naming it wrongSize makes the if read naturally. I am keeping the current form of the expression, including the negations and the |= accumulation, so nothing can shift. Simplifying it to != would be a separate change.

These are pure renames of locals. Each variable has to be renamed at every use inside its own method and nowhere else, with no other edits. Types, operators and evaluation order stay the same. That includes the float casts and the division by distFromCentre, which is zero at the exact centre pixel just as it is now. Local names are not visible outside their methods, so callers are unaffected. I should still search for any leftover stale identifier that would fail to compile.

There is no behaviour to change, so the check is regression. Running each effect on a fixed input image before and after should give identical output arrays. A wrongly sized destination should still raise the same exception with the same message.